Excel exports from the reports come out wrong. In the debtor ageing report, an age-bucket heading such as "8-15" turns into a date in the saved .xlsx instead of staying as the text shown on screen. In the sold deal detail export, the bill date can come out as the wrong day, probably with day and month swapped. Headings and other text should stay text, and a bill dated 10 May should stay 10 May and remain a real date cell.

The sheet writer that clsCsvToExcel drives currently puts header lines, column captions, footer lines and ordinary data cells into the sheet by assigning a string to the cell's Value. That lets ClosedXML guess the type, so a caption like "8-15" or "03/27" is read as a date. Data cells fare no better: a DateTime is turned into a string with value.ToString() and then guessed again, so the sheet gets whatever ClosedXML makes of that text. Before that, the CSV loader copies each field into the DataTable with a plain assignment. For a DateTime column, that parses the dd/MM/yyyy text by the running culture, which can swap day and month.

The writer should set each value explicitly with SetValue, so strings stay text and only real DateTime values become dates. That is better than adding a leading apostrophe, and better than forcing a text format after the fact, because it keeps the true type. The loader should parse a DateTime column with TryParseExact against "dd/MM/yyyy" and fall back to the raw string otherwise. Its existing try/catch still drops fields it cannot convert, and that stays as it is. Empty and DBNull values still become "".

I will extend two existing tests. In the ageing test, I save the report with saveCsv to a temp .xlsx, open it with ClosedXML and assert that exactly one used cell trims to "8-15" and has DataType Text. In the deal test, I build clsSoldDealDetailCsv from the grid the same way its Excel button does, write it through clsSaveFiles.saveExcel, and assert that the single DateTime cell equals Day. That proves the date survives the round trip through the CSV as a real date on the right day. Both tests delete their temp files afterwards.